Three gauge-related cases on the bench misbehave or go untested. If a newly chosen gauge COM port then fails to open, the form can still treat the previous gauge as connected, so an Osprey high cal does not ask for its typed value. A final cal & test on a unit whose sensor address has no schema should fail visibly and give the controls back. Setting a vacuum on a Pace5000 should settle within its own band. Operators need these paths to be predictable.

The gauge connect path already resets _gaugeModel to Unknown before it tries a port, so a failed attempt leaves the model cleared. It does not reset _gaugeConnected, though. After a good connection, choosing a port that cannot open probably leaves the flag true. Then the high cal button acts as if a gauge will supply the pressure and never asks for the typed value. Resetting the flag next to the model is the smallest fix, and it keeps the existing order of the comments. In the same block _returnsCalAndTestButton is enabled without condition while _finalCalAndTestButton follows `controllable`, so I will make them match. The test picks a path under the bench folder that is not a port. It expects two boxes: the gauge port error first, then "A high cal. pressure value is required."

For final cal & test, a channel address the sensor schema does not list should end the job with "Failed high cal. & test: No sensor schema for address 99" on the console. It should also set the TestFailed picture and enable _finalCalAndTestButton again. I still need to check that the exception reaches the job's failure handler rather than being lost on the worker thread. The test changes the device state, reconnects through _finalSerialPortReconnectButton and runs the job again.

SetOutputPressure with a negative target is the case I trust least. The settle check is probably written for positive pressures, and with a target of -500 a band built from the target may never be met. I will check the comparison and make sure the band sits around the target whatever its sign. The test asks for -500 with a 5000 timeout and expects a reading between -550 and -450. The existing out-of-range throw for the 2 bar module must stay as it is.